The COM-visible wrapper classes, including the HttpContext wrapper, still return raw System.Type and System.IntPtr from GetType() and AsPointer(). Script and COM callers should get the library's own Type and IntPtr wrappers instead, matching the rest of the wrapped API across all wrappers.

Today the HttpContext wrapper's GetType() hides object.GetType with `new` and returns a System.Type by casting the result of _HttpContextWrapper.GetType(). AsPointer() hands back a plain System.IntPtr from _HttpContextWrapper.AsPointer(). Dispatch clients therefore receive bare CLR values and not VallaRel wrappers. I am changing only the declared return types to VallaRel.Type and VallaRel.IntPtr. I keep the bodies and the DispId values 60 and 63 as they are, so existing late-bound callers still resolve the same members. The same edit goes across the other wrappers in Net, Data, Security.Cryptography, CodeDom and Remoting.

Leaving the bodies alone works only if implicit conversions exist from System.Type to VallaRel.Type and from System.IntPtr to VallaRel.IntPtr. I still need to check this. If _HttpContextWrapper.GetType() itself now yields VallaRel.Type, the (System.Type) cast also needs a conversion back, so that needs a look too. GetWrappedType deliberately stays System.Type. A test should call GetType and AsPointer through dispatch on a wrapper. It should assert that the results are the VallaRel wrappers and that they carry the same underlying type and pointer value.